Two tests that run the uninstaller from the install folder, the windowed one and the silent one, each repeat the same preparation: install into the test folder, put this build's setup in place as Uninstall.exe, and create the local app data folder. The windowed test does these steps in a different order and without the explanatory comment. I want that preparation written once and shared, so both tests start from an identical, documented state and a future change to it cannot reach one test and miss the other.

Today both UninstallWindowFromTheInstallFolderRemovesItOnceClosed and SilentUninstallFromTheInstallFolderRemovesIt call Install(InstallDir), copy PrireDorSetup.exe from BinDir over InstallDir's Uninstall.exe with overwrite on, and create LocalAppData. Only the silent test carries the comment saying why: the wizard copies the running setup to Uninstall.exe, but here the test host has to run it as a separate Mono process, so the test puts the build's setup there itself. The duplication is small, but it is exactly the kind that drifts.

I'll pull those three steps into a private helper next to Install, with the comment moved inside it, and have both tests call it at the start. I prefer a named helper over folding the copy into Install itself, because the other tests that call Install, such as the verify ones, probably don't want an extra Uninstall.exe or LocalAppData.

The one behavioural shift is in the windowed test. It currently copies the file and creates the folder after setup.Dispose() and after pumping until xdotool no longer finds the "dalriren" window; with the helper, both happen right after the install, before the wizard is closed. I expect this is harmless: the copy reads from BinDir, the overwrite flag covers whatever the wizard has already written to Uninstall.exe, and neither step touches the window that xdotool searches for. The xdotool wait stays just before the uninstaller is launched, which is where it matters. No new test is needed. The two existing tests should pass unchanged, and that confirms the refactor.